The conduit fitting and cable tray fitting collectors in the cable length calculation command cast each item back to FamilyInstance inside their filters. This happens even though the sequence is already typed that way. The redundant casts clutter the code and should be dropped without changing which fittings are collected.

Both collectors run OfCategory, then WhereElementIsNotElementType, then OfType<FamilyInstance>. The lambda passed to Where therefore already receives a FamilyInstance, and the extra `as FamilyInstance` does nothing. Worse, it suggests that the conversion might fail and yield null, which it cannot here. I'm dropping the cast and reading `c.MEPModel.ConnectorManager` directly. The filter keeps the same null check and still wraps each fitting in ElementWrapper.

This is the same tidy-up I'm doing in other commands, where filters after Cast<FamilyInstance> repeat the cast and an Element is cast to Element. I'm not restructuring the collectors or pulling them into a shared helper. That would widen a purely cosmetic cleanup. Behaviour should be unchanged: OfType already excludes anything that isn't a FamilyInstance. If MEPModel were ever null, the code would throw exactly as before. No new test is needed beyond confirming the same fittings are collected.